At start-up the main window's top and side areas stay empty. The control panel has no index futures strip, no indices strip and no search panel. The ticker area has no ticker. The left tool strip area has no bar of favourite tools. Because of this, the View menu toggles for these panels have nothing to show or hide. Shortcut handling that listens for key-up on the app also misses keys released while a control inside the main window has focus. The window should open fully populated, with each panel shown or hidden as its saved setting says. The favourites bar should follow changes to the favourite tools.

Today the start-up code registers form_KeyUp under the "AppKeyUp" event. Nothing on the main form raises that event when a key comes up, so that handler is probably only reached from other places. During start-up, the frame's ControlPanel, TickerPanel and ToolStripPanelDockLeft are left without children. The flags IsCtrlPnlFUT, IsCtrlPnl and IsCtrlPnlRRSearchPanel therefore have nothing to act on. I will hook Form.KeyUp so it forwards to EventManager.Invoke("AppKeyUp", e). The comment relies on KeyPreview being on, so the form sees a child's key-up first. I still need to check that KeyPreview is set, and that the key filter does not already raise AppKeyUp for the same key. Otherwise the handler could fire twice.

For the panels, I add the two index strips and SearchPanelUC.Instance to ControlPanel in one AddRange. I use a fixed order of index futures, indices, then search panel, because the View commands read the control panel's parts by position. I set each one's Visible from its flag once the ticker and side bar are in place, and then call AppFrame.PanelDisplay so the layout is worked out once everything is in place. The ticker goes into TickerPanel. The left area gets a vertical CToolStrip. The side bar is rebuilt by one static method that runs once at start and again on "FavoriteToolsChanged". It clears the items and adds one button per key from FavouriteList.GetFavToolsList(), each opening its tool through FeatureInvoke.Invoke. It then adds an ADD button that opens SelFavTools. Building the bar in one place avoids drift between the first fill and later refreshes.

Some edge cases need care. The favourites list may be null, so I treat that as empty, which leaves just the ADD button. Each button's closure must capture its own key. The foreach variable does that per iteration in current C#. A test should check the following. ControlPanel holds the three parts in that order, and each part's visibility matches its flag. Raising FavoriteToolsChanged rebuilds the bar with one button per favourite plus ADD, without duplicates. Releasing a key in a focused child raises AppKeyUp exactly once.